Across the game code, many classes declare public events and counters that nothing ever subscribes to or reads. In the monster system these are the spawn, damage, boss-start, boss-defeated and boss-time-up events. Similar leftovers sit in the daily dungeon manager, drops, the king mount, shop rows, power-ups, language settings, event bugs, the share pop-up and the fairy. Every one of them has to be raised at each call site, and that makes the control flow harder to follow. The unused hooks should go, and gameplay behaviour must stay exactly the same.

In MonsterSystem, OnMonsterSpawned fires at the end of spawning. OnMonsterDamaged fires after the damage accumulator and health UI update. OnBossFightStarted fires after the boss UI is shown. OnBossTimeUp fires between EndBossFight and GameManager.LeaveBoss. OnBossDefeated fires after AdvanceProgress and NextArea. Each one is a null-checked invoke with no other side effects. I need to search the whole project for subscribers before removing them. I'm keeping OnMonsterDied, OnMonsterSettled and OnMonsterDeactivated because those are probably still consumed.

I'd rather remove these than keep them "for future use". Every dead event is a place where a reader has to wonder who reacts to it, and each invoke adds noise at sensitive points such as boss time-up. Removing only the invokes would leave the fields as traps, so the declarations go too. The same goes for the other files. Some leftovers are counters that nothing reads: BugsCollected, ActiveBugCount and ShareCount. One is a method, PowerUp.ResetCooldown, that zeroes cooldownRemaining and then raises its event. One is an unused iconSprite field on Fairy. That field is serialized, so removing it drops the reference in any prefab that set it. I should check that nothing reads it. In MultiLanguageSetting, the `changed` comparison existed only to gate the event, so it goes as well. The Fairy doc comment has to stop mentioning OnFlownAway.

The main risk is ordering. Removing the invokes must not reorder the calls around them. LeaveBoss must still follow EndBossFight, and NextArea must still follow AdvanceProgress. The `using System` imports likely stay, because Action is still used elsewhere. A test should show the project compiles with no remaining references. It should also show that boss time-up, boss defeat, dungeon enter/leave, drop collection and purchases behave as before, including save calls and popups.